Buying the deluxe pack grants only the super pack. Deluxe is meant to be the bundle of the level pack, the power pack and multiplayer, so buyers who pay for it get less than promised. Deluxe buyers should end up with the levels opened, the power pack granted, multiplayer unlocked and the super pack. Also, while the power menu is open, the steel rain button should show its charge count after a super pack purchase.

In PlayerData's purchase handling, each product name maps to values written through Store. The "multiplayer" case stores multiplayer, but the "deluxe" case stores only superPack. That is the whole gap: nothing sets maxLevel, powerPack or multiplayer for a deluxe buyer. The simplest fix is to have the deluxe case store the same values the individual products store: maxLevel 7, powerPack 1 and multiplayer 1, plus superPack 1. Falling through into the other cases is not an option because C# does not let a non-empty case fall through. Duplicating a few Store calls is clearer than restructuring the switch.

I'll add a test that starts from TestGame.Fresh, buys "deluxe" successfully and steps the engine once. It should then assert maxLevel is 7, checkPower(10) is 1, multiplayerUnlocked is true and superPackPurchased is true. In the existing super pack test, I'll also check that the Special_SteelRain button's number text reads "1" while the menu is open. The button probably refreshes its count from checkPower, but whether it updates when the purchase lands still needs a look.